On the Employee, Vendor and Project list pages, column sorting gets confused after switching columns. Say I sort by ID ascending and then descending, then click a different column such as last name or project name. That column sorts ascending as expected, but clicking it a second time does not reverse it to descending. It should, because every column header is expected to toggle its own direction on repeated clicks, however the previous column was left.

Each list page's sorting handler compares the clicked sort expression with the field kept in session (EmpSortField or ProjectSortField). If they match, it flips direction based on a stored last-sort-order session value. If they differ, it treats the click as a new sort and builds the expression with " ASC", but it never resets that stored order. So after the ID column ends on descending, the stored order is still "DESC" when the user moves to the name column. The next click on the name column then reads the stale value and probably flips the wrong way, or stays ascending. The fix is to write "ASC" into the order key in the new-column branch: fs_EmpLastSortOrder for Employee and Vendor, pfs_LastSortOrder for Project. I'm doing this instead of rewriting the toggle logic because the same-column branch already works and only the state left behind is wrong.

Vendor uses Session.Item while the others use Session directly. Both reach the same store. Employee and Vendor share fs_EmpLastSortOrder, and I'm leaving that sharing alone.

The test should log in and seed two employees, who probably also show on the vendor grid through IsSub, plus two projects, so the grids have rows that differ. Then, on each page, it posts back the first header twice and the second header twice. It reads column 2, skips blank and &nbsp; cells, checks the first and last names differ so the order check means something, and asserts the values are ordered descending ignoring case.